The static fields on Form1 that hold the device's identity have names that are misspelled or mislabeled. The model reply sits in strmdoel, its two parts in strmdoel_n and strmdoel_v, and the serial number in strInitialResponse_initial, which sits right beside the unrelated strInitialResponse. Anyone reading the CSV preamble code or the Start handler has to work out what each field holds. The fields should have clear, correctly spelled names that say they hold the model, the model name, the model version and the serial number. Behavior must not change.

In btnStart_Click the code sends "SN\r\n" and stores the reply in strInitialResponse_initial. It then sends "IDENT\r\n" and stores that reply in strmdoel. If the reply is non-empty and does not contain "QAES", it splits the reply on commas. With two or more fields it puts the first in strmdoel_n and the second in strmdoel_v, and otherwise it blanks both. Later, the CSV header code adds "ModelName", "ModelVersion" and "SerialNumber" rows from those same three static fields. The logic is sound. The problem is the names: "mdoel" is a typo, the _n and _v suffixes are cryptic, and strInitialResponse_initial says nothing about holding a serial number. It is also easy to confuse with strInitialResponse.

I'll rename the four fields to strModel, strModelName, strModelVersion and strSerialNumber, and rename the local splModelitems to modelItems. I'll keep them as public static fields and not move them into a small settings object. Wrapping them would be tidier, but it would widen a pure rename into a restructuring. These fields are already set directly from outside the form, so changing their shape would ripple further than needed. strInitialResponse keeps its name, because I'm not sure yet what it is used for and it needs its own look.

Since the fields are public, every reference to them has to change, or the build breaks. That includes the header preamble code and the test that sets Form1.strmdoel_n, strmdoel_v and strInitialResponse_initial before calling Rfc4180Writer.WriteDataTable. I should also search the rest of the project for the old names, in case a designer file or another form reads them. The existing comments already talk about the SN and IDENT replies and don't name the fields, so they can stay as they are.

There is no edge case beyond keeping the logic identical. The empty or "QAES" check, the two-field threshold and the blanking in the else branch must all stay the same. The existing CSV test should pin this down. With the model name, version and serial number set through the renamed fields, the written file's preamble should still hold "QA-ESIII", "V1.00" and "QAE3-0001" under the ModelName, ModelVersion and SerialNumber rows.